On document lines priced in a foreign currency, typing a local Price gives wrong figures. The typed amount is stored unchanged as the currency price and then multiplied by the rate again, so the local price comes out inflated. When a set's total is pushed back onto its owner line, the owner's currency price ignores the quantity. Set sub-line quantities are also recalculated even when no grouping quantity exists. Prices must stay consistent with the line's exchange rate so that invoice totals are correct.

When the edited column is Price, UpdateDetailRow copies the typed value straight into PriceCurrency. The code after that rebuilds Price as PriceCurrency times LocalCurrencyValue. A local price of 35 at rate 3.5 therefore becomes a currency price of 35 and a local price of about 122.5. The stored base has to be the currency price, so the typed local Price should be divided by LocalCurrencyValue. I'm not moving the rebuild elsewhere, because the comments say Price is always rebuilt from PriceCurrency as the stored base. A zero or missing rate would break the division. I should check whether LocalCurrencyValue can be 0 there.

The owner-line block has a related slip. Price is set to the total over Quantity, but PriceCurrency is set to the total over the rate alone, so the quantity division is missing. PriceCurrency should be the total divided by Quantity and then by LocalCurrencyValue, which matches the comment's meaning. The GroupedProducts lookup tests its result with ||. That test is always true, so a DBNull or null result reaches the conversion. It needs && so that sub lines with no grouping row keep their quantity.

Other code calls UpdateDetailRow("Price", ...). The currency-replacement path in the grid passes a currency price, and under the new meaning that is wrong. It needs to pass Price times the new rate, because Price now means a typed local value. Any other caller should be checked for the same assumption. The product loader's CurrencySymbol fix belongs with this work too. A test should cover a rate of 3.5: typing Price 35 gives PriceCurrency 10 and Price 35. It should also check that an owner total with quantity 2 splits correctly across both fields, and that a missing GroupedProducts row leaves the sub-line quantity unchanged.